Some parameter values are shown or stored wrongly. A read-only N2 normalized parameter shows a stale string instead of the polled value, scaled and formatted. A time difference with date indication ignores its value and always shows zero. A signed 8-bit value from the start-up list, such as "FF", is kept as 255 instead of -1, which disagrees with the hex the parameter writes back. When entered text overflows, a large negative number is clamped to the largest positive integer. Each value should reflect what was actually polled, loaded or entered, including its sign.

Four separate paths turn a kept value into something wrong. In the read-only branch of the value getter, NORM_VALUE_N2 returns _valueAsString rather than formatting _readOnlyParameterValue, so a polled number never reaches the display. The writable getter handles TIME_DIFFERENCE_WITH_DATE_INDICATION by calling GetTimeDiffWithDate(0). It discards the DLL value entirely, while its sibling, the without-date case, already passes GetNumericDllValue(). The start-up list parser converts INTEGER8 with Convert.ToInt32(value, 16), so "FF" becomes 255. Its own comment says this is not sign-extended. GetRawIntValue catches OverflowException and always returns int.MaxValue.

The fixes follow patterns already in the file. The N2 read-only case should go through GetNormN2ParamValue with the read-only value, so it matches how the other read-only cases format their stored value instead of using a cached string. The with-date case should take GetNumericDllValue(), as the without-date case does. For INTEGER8 I'd parse with Convert.ToSByte(value, 16). That sign-extends a single byte, so "FF" gives -1 and matches what Data writes back. UNSIGNED8 has to stay unsigned. One edge: ToSByte throws on more than two significant hex digits where ToInt32 would not. That is probably acceptable for a one-byte type, but it deserves a look at how callers handle the exception. For the overflow I'd clamp by the sign of the scaled value, returning int.MinValue when it is negative. The doc comment for GetRawIntValue and the INTEGER8 comment both describe the old behaviour and must be rewritten.

None of these types occur in the sample drive data, so a test needs parameters built the way the P600 drive builds them, through the parameter factory. The test should pin down the following. A with-date value of (1000 << 16) | 3 shows "00003 d 00:00:01:000". A read-only N2 parameter with conversion factor 0.1 and resolution 2, polled at 50, shows "5.00". An INTEGER8 loaded from "FF" shows "-1" while Data stays "FF".

The overflow clamp also deserves a case with a hugely negative decimal string, expecting int.MinValue, if no such test exists yet.